When a workflow step fails, the rollback currently wipes the whole instance's recorded progress. Completed states, visited states and link ids that earlier, successful requests already committed are all lost, and the instance looks as if it never left its first state. Only the failed step's own work should be undone. What earlier steps committed must stay, and the error must still be logged and returned to the next request that asks for the error log. This matters because one bad request late in a workflow should not throw away progress that was already saved.

Today the failing-step test starts a workflow and at once sends a move whose link id is 60 characters, too long for its column. It then expects the completed states to be empty and the last visited state to be WFD_PROPOSAL. In other words, it encodes the old behaviour, where the rollback undoes everything. The data-access test RollbackUndoesTheStateAndTheErrorIsLogged asserts the same thing one layer down: after RollbackWorkFlowTransaction, WFD_APPROVAL is no longer complete and no link id row remains. The new rule is that the engine has already rolled back the failed step's own transaction and the committed rows stay. So the data-access test becomes a check that the approval state, the last visited state and the "A" link id survive, and it gets a name that says so. The rollback code in the data-access layer and the engine probably need a look so they stop deleting committed rows.

To test this end to end, the failing request has to come after something real has been committed. I will first make a clean move from WFD_PROPOSAL with no extra parameters and assert that its ErrorText is empty. Then I fail a later step. With UPDATE_LINK_ID set to "1", the link mapping step writes P plus the GUID, and an OTHER_STATE_INFO of 201 characters, probably one more than its column allows, makes that step fail. The old trick of an over-long link id would corrupt the very link id I want to check afterwards, so I drop it.

That second request needs two extra parameters, but MoveWith takes only one key and value. I will turn its tail into a ParamArray of alternating keys and values and set them through the dictionary indexer after the defaults are built. Using the indexer means an item such as PAGE_ACTION overrides the default instead of failing on a duplicate key, as the collection initializer would. Calling it with no items gives the plain request. Because the loop stops at Length minus 2 in steps of 2, a stray odd trailing item is silently dropped, which is acceptable for a test helper. The existing ErrorLogCheck call keeps working unchanged.

The test should pin down several things. The error text still contains "value too long". WFTransRolledback is true and BaseTransRBFailed is false. After the failure, the completed states are WFD_PROPOSAL, the visited states are WFD_PROPOSAL,WFD_APPROVAL, and the last visited state is WFD_APPROVAL. GetLinkIDData holds exactly one entry, whose LinkID is P plus the GUID. Finally, the next ErrorLogCheck request returns the same error text.